The GUI-scaling and level-advance code in GameMaster carries small verbosity: it builds a fresh zero vector for the GUI matrix translation, and it stores the current level in a throwaway local before loading the next one. It should read more cleanly, matching the tidy-up happening in Weapon, with no change in behaviour.

In the GUI drawing code, GameMaster sets GUI.matrix with Matrix4x4.TRS, passing a translation built as a new zero Vector3, with the scale taken from Screen.width and Screen.height over the native dimensions. Vector3.zero gives the same value and reads more clearly, and Weapon's matching GUI.matrix call gets the same treatment, so the two stay consistent. In the mission-complete branch, after Time.timeScale is reset to 1, the code copies Application.loadedLevel into a local i only to call Application.LoadLevel(i + 1). Folding that into a single call drops a variable used only once.

Neither edit should alter behaviour, since the translation is still zero and the requested index is still the loaded index plus one. The comment's caveat about index 6 asking for index 7, which must exist in the build settings, still applies and stays. There is nothing new to test beyond checking by hand that GUI scaling and moving to the next mission behave as before.